When the user asks to cancel an operation still in progress, the background worker is paused while the "您确定取消当前操作吗？" confirmation box is shown. If showing the box throws, the worker stays suspended for good and the form hangs. The worker must always resume.

Today, while progressBar's EditValue is below its Maximum, the handler calls workThread.Suspend() and then shows the XtraMessageBox inline inside the if condition. Each branch resumes the thread on its own. On Yes it checks workThread for null before calling Resume() and sets DialogResult to OK. The else branch calls workThread.Resume() with no null check at all. If Show throws, neither branch runs, so the worker stays suspended. I also see that the else path would throw a NullReferenceException if workThread were null.

I'll store the answer in a local, show the box inside try, and resume the thread (with the null check) in finally. After that I only compare the answer with Yes and set DialogResult. This gives one resume point that runs on every path, instead of adding a catch to each branch. A test should confirm three things: the worker resumes on Yes, on No, and when Show throws, and it must not throw when workThread is null.